The same two PMS transport paths go by different, unrelated names across the Opera interface. In the invoice and pay-routing code they are SiteMinder and Siebel. Elsewhere they are Passport and Bridge, PROTEL and MICROS_HQ, or eHotelier and StandardOws. The names say nothing about what each path does, and the comments repeat the confusion. Anyone setting a provider type or reading the code has to guess which value means the on-premise Opera SOAP service and which means Opera Cloud. Both paths should be named after those two targets everywhere, with no change to how calls are made.

In both Invoice and PayRouting, the stored integer PmsProviderType is cast to clsAppBase.pmsProviderIdType, and a switch picks between two branches. The branch currently labelled SiteMinder appends ".asmx" to the joined URL. It builds the OGHeader from the OWS username and password and calls the generated SOAP client. The branch labelled Siebel builds a WS-Security header from the OWS credentials and puts the separate Og credentials in the OGHeader. It then hand-builds the full envelope with BuildFullXmlMessage and posts it to the URL without a suffix. Any other value makes no call and returns failure.

The difficulty is naming, not behaviour. Other files use the same two-way split under different member names, and their comments describe the same distinction. So the enum probably carries several aliases for what are really two paths: the on-premise Opera OWS endpoint and Opera Cloud. The enum itself probably consolidates to Opera and OperaCloud. When that happens, every switch that names the old members has to follow, or the project will not build. In this file that means the SiteMinder case becomes Opera and the Siebel case becomes OperaCloud, in both methods.

I could keep the old members as aliases or switch on integer literals, but either would preserve the confusion the rename is meant to remove. Integer literals would also throw away compile-time checking. Renaming the case labels keeps the switch typed and makes each branch read as what it targets. The comments need the same update, because they explain why the Og settings only matter on the cloud path and why only one branch adds ".asmx". Left with the old names, they would contradict the code beside them.

What I have to watch is the numeric mapping. PmsProviderType is stored as an integer and cast, so each branch must still be selected by the same integer value as before. If the consolidated enum gives Opera and OperaCloud different values from the members they replace, existing settings would silently route to the wrong transport, or fall through to the failure path. I still need to look at the enum definition to confirm the values carry over. The fall-through for unknown values stays as it is, and nothing inside either branch changes.

Beyond this file, every other switch on pmsProviderIdType has to move to the new names. The ones I know of are the guest requests, preference list and insert preference, and document list code. Their doc comments and inline comments mention the old names too. A project-wide search for the retired member names should catch any remaining references, including any settings UI or lookup that shows provider names.

A test should fix the routing for each stored value. With the type set to Opera, the request URL should end in ".asmx", and the OGHeader should carry the OWS username and password. With OperaCloud, there should be no suffix, the Og credentials should be in the OGHeader, and the OWS credentials should be in the outer message. That raw request should be what gets posted. An unrecognised value should produce a failure result with no call made. The test should also check that the integer values previously used for the two paths still resolve to the same branches.